When the channels of a multichannel pipette span a plate's columns, the wrong wells and tips are picked on plates that are not square. For example, on an 8-column, 12-row plate, the third group of wells should be indexes 16 to 23, but a different block is chosen. The matching tip pickup position is also placed on the wrong row. Both need to land on the correct row so multichannel transfers hit the intended wells and tips.

In the branch where `microplate.ColumnCount == channelCount`, each group of wells is one row of the sorted well list. A row holds `ColumnCount` wells, so group n should start at n times `ColumnCount`. The code skips `wellGroup * microplate.RowCount` instead. With 8 columns and 12 rows, group 2 skips 24 entries rather than 16. The nearby comment already expects indexes 16 to 23 but says the group skips 24 wells, which contradicts itself. The tip station has the same mix-up. The row used for `Point3d.PointOnLine` is `indexesToUse.First() / tipStation.RowCount`, but the row a tip index falls in is the index divided by the number of tips per row, which is `ColumnCount`. I keep `tipStation.RowCount` as the step count along the line, because the line from first to last tip still runs across the rows. Only the row offset is wrong.

The fix is to use `ColumnCount` in both places and correct the two comments. Square plates hide this bug, because `RowCount` equals `ColumnCount` there. So a test has to use a non-square layout. On an 8-column, 12-row plate, it should check that group 2 selects exactly indexes 16 to 23 and passes the consecutive-index check. It should also check that a tip group starting at index 16 resolves to row 2 of `RowCount` steps. Other places in the file that divide or skip by `RowCount` probably deserve a look for the same mistake.